When Blob runs after a save, the positions it hands to Einstellungen.Blob can lack project data for some positions, because only the sums table is refreshed beforehand. Blob should receive the same filled project data that Speichere produces, with an entry for every position.

Today Blob calls _viewModel.StücklisteSummenTabelle() and then passes _viewModel.Positionen, the saved flag and the event name (DataSaved or DataSavedAs, per the summary) to Einstellungen.Blob. Nothing on this path fills the project data. Whatever Blob sends is therefore whatever happens to be in the project data at that moment. If a position was added or changed since the last fill, it can be missing or out of date. The doc comment says nothing about filling the project data. Calling the view model's SpeichereProjekt right after StücklisteSummenTabelle, and before Einstellungen.Blob, makes Blob see the same state a save writes.

Keeping the sums step first preserves the existing ordering. I still need to check that SpeichereProjekt only fills data and does not write a file or raise its own save event, since Blob is called from the save handlers. Related calculation changes elsewhere, such as CalcMain now exposing Ergebnisse publicly, probably mean more content reaches the serialized output. I update the doc comment to say the project data holds an entry for every position. A test should check that after Blob the project data has one entry per position in _viewModel.Positionen, including a position added after the last save.